The row locker and its edit-mode exception now live in the root WindowsControlLibrary namespace and no longer under Base.Helper and Base. The Kardex import/export code still refers to the old locations, so it no longer builds. It needs to compile against the library again and keep its current locking behaviour, including the translated message that names the user who holds the lock.

This class holds a DataRowLocker in rowVersionInfo. CreateRowVersionInfo builds it for the "postgresqlverbindung" table, key column "PostgresqlverbindungID", row MsSQL_EinrichtungID. The edit-mode path catches EditmodeFailedException and turns it into a translated message naming the other user. All four references use the fully qualified old names WindowsControlLibrary.Base.Helper.DataRowLocker and WindowsControlLibrary.Base.EditmodeFailedException. Once the types sit directly under WindowsControlLibrary, those names no longer resolve.

The rest of the code base spells these types out in full rather than through using directives, so I'll do the same. I'll change only the namespace part of each qualified name and touch nothing else. A type alias or a forwarding stub in the old namespace would hide the move, and the other modules are already being updated the same way. Constructor arguments, the catch body and the message stay the same. Other places in this file that use Base.Helper or Base types still need a look. A build is the main check. A test that takes an edit lock while another user holds it should show the translated message with that user's name.